Some test comments in the SELVETIX test suite open with labels such as "J24:", "J25:" and "J26:". These tags mean nothing to a reader of the file. The comments should describe only the behaviour each test checks, so they read cleanly.

The comments above Y2CheckMovesThePenOntoTheSecondLayer, AxesPanelEditsReachTheAxis and the test after it each begin with a J-number. The number probably refers to some outside checklist. Someone reading the tests can't use it, and it gets out of date once tests move or get renamed. The rest of each comment already explains the scenario on its own: the Y2 check moving a pen's series onto layer 2, the Y2 page edits reaching axisY2 with min >= max ignored, and the relative-time, legend, scrollbar, title and wheel sequence. So I'll drop the prefix and capitalise the first word that's left.

I considered rewriting the comments or replacing the label with some other reference. That adds nothing, so this stays a wording-only edit: no test code, assertions or names change, and behaviour is untouched. Other test files probably use the same labels and likely need the same cleanup. No new test is needed, because nothing executable changes.